Entering an accounting subject ID in the data maintenance grid queries the subject table twice for the same ID and book: once to check the row exists and again to read its name. It should query once and keep the same fill-or-picker behaviour.

In the cell-edit handler, the condition first runs UtilityClass.IsExist(strquery), which checks AccountingSubID alone. It then calls GetAccountingSubjectByID(strIDValue, strAccountingBookID) and requires Rows.Count > 0. Inside the branch it calls the same method again just to read Rows[0]["AccountingSubName"] into cAccountingSubName. That is two identical round trips per valid edit. The two reads could also, in principle, see different data if the table changes between them.

I'll fetch the DataTable once into a local before the if, then use it for both the row count check and the name. One trade-off is that the lookup now runs even when IsExist returns false, where the && used to skip it. That costs one query on the picker path and changes nothing the user sees. An ID from another book still gives zero rows and opens the picker. A test should cover three cases: an existing ID in the current book fills the name, a nonexistent ID opens the picker, and an ID that exists only in another book opens the picker.